The method that moves an attribute definition between object types only checks that objTypeIdSrc, objTypeIdTgt and attrDefId are present. Malformed, non-numeric IDs are caught late, or not at all. They should be rejected up front with a clear format message, before any work begins.

Right now the method checks only presence, through ArgumentChecker.RequireArgument for objTypeIdSrc, objTypeIdTgt and attrDefId, and then RequireActiveTransaction. After that it goes straight to ExecutePreCommitAction(AccessMode.Default) and builds the move statements. Anything non-empty gets past that point. If one of the IDs isn't a valid integer, the problem probably shows up later, deep in statement building or in the database, where the error says little about which argument was wrong.

My plan is to run each ID through ModelDbMappings.ParseIntOrNotify, using ArgumentChecker.ObjTypeIdFormat for the two object-type IDs and ArgumentChecker.AttrDefIdPattern for the attribute ID. These calls go after the transaction check and before the pre-commit action, so nothing runs on bad input. Reusing the existing helper and format constants keeps the messages in line with the rest of the code, which a hand-written int.TryParse would not. I still need to confirm that ParseIntOrNotify throws rather than only logging. Tests should check that a non-numeric value in each of the three arguments is rejected before any pre-commit action or statement runs, and that valid numeric IDs still go through.